In the violation-time check, the local holding the life's meta pointer is named `mectLifePointer`, which looks like a typo for "meta". It should be renamed so the code reads clearly and matches the sibling calculator that has the same misspelling.

In this calculator, each life in `p_LifeToCheck` fetches its meta life pointer once through `life.GetMetaLifePointer(p_Cache)` and stores it in a local called `mectLifePointer`. That value is then passed to `TestViolationTimeAndResult` in both branches. One branch runs when the element's center is not `Outside` the moveless mask. The other runs when `moveless.Mask` is null or empty. "mect" is unclear and is probably a slip for "meta", which matches the method it comes from. I want a plain rename to `metaLifePointer`. Behavior does not change: same value, same call sites, same argument order, same `false` flag.

The motion-based calculator has the identical misspelling, covering its section-closing call, its outside-point call and its no-mask call, so I rename it there too and keep the two consistent. Since this is a local variable, nothing outside the method depends on the name. A build and the existing violation-time tests should be enough to confirm nothing changed.